Code that works with a person should be able to read that person's parents through a member named `Eltern` on `Person`, as the new relation and serialization tests do. The relationship-building code inside `Person` also says `Eltern` when it means the parent role type. With both in place that code no longer binds to the role, so parent and step-parent links would break. It must keep linking parents exactly as before.

Inside the `Person` partial class, the relative-linking logic passes `Eltern.Objekt` and `Eltern.StiefElternObjekt` to `AddRelative`. That happens when a role is turned around for the backlink, when a parent is added under the `Stief` context, and when parents are spread to full siblings. C# resolves a simple name inside a class to the class's own members before it looks at imported types. So once `Person` has an `Eltern` member holding its parent relationships, `Eltern.Objekt` points at that member and not at the role type in `verwandschaft.eltern`. Other `Person` partial files use the same pattern, in the grandparent and partner-children code and in the sibling and step-parent code, and they all need the same fix.

I qualify each use as `verwandschaft.eltern.Eltern`, which resolves relative to the enclosing `com.mivenia.family.businessobjects.person` namespace. A using alias would also work, like the `Tracer` alias in another file. The catch is that an alias named `Eltern` would be shadowed by the member in the same way, and a differently named alias would hide the role's usual name. Writing `global::` would work but is longer than needed. I should still check whether `Person` also has members that shadow `Grosseltern`, `Kind` or other role names. Tests should show that parents, step-parents, grandparents and siblings are linked correctly, and that a parent survives a serialization round trip.